Nothing currently checks how DataManager's SendEmailB behaves when the player already holds most or all of the mail ids it can hand out. It should take the one free id, and when none is left it should return promptly without adding mail. Without a test, a hang or duplicate could slip in unnoticed.

SendEmailB probably picks a mail id from a small fixed block, starting at 3001, and skips ids already in Play.Player.maildata. Two cases carry the risk. When only one id is free, it has to land on exactly that id. When every id is taken, a search that keeps retrying until it finds a free slot would never return. Adding another mail at that point would give the player a duplicate. I only need a test here; whether SendEmailB needs a fix still needs a look once the test runs against it.

The test puts the player on the HUD and seeds ids 3001 through 3003. A first call must append 3004. That also suggests 3004 closes the block, though I am inferring it. I make the second call on a background thread and join it with a 5000 ms limit, so a hang fails the test cleanly instead of freezing the run. Then the count must still be four.